The "touch" command in the Player script resolves the first named object twice. It looks up words[1] once to get its collider and again to climb to its root transform. The same object should be found once and reused, so both uses agree and the lookup is not repeated.

In the "touch" branch, Find(words[1]) is called once while building the ContactPoint, for thisCollider, and again when starting the walk up car.parent to reach the root object. Both calls name the same object. Doing the lookup twice is wasted work. It also means the collider used in the Collision and the transform used to pick the recipient could in principle come from different results, depending on how Find behaves, which probably still needs a look. I'll store the result in a local GameObject, touching, and use it both for GetComponent<Collider>() and for .transform. The words[2] lookup happens only once, so I leave it inline.

Behaviour should otherwise stay the same. The Collision is built the same way, the climb to the top-level parent is unchanged, and OnCollisionEnter and OnCollisionStay are still sent to the root. If Find returns null, this now fails at the first dereference. It probably failed at that same point before too, since GetComponent was already called on the result. A test should drive "touch a b" where a is a child object. It should check that the root receives the collision messages and that the contact's thisCollider is a's collider.